The rename-screen dialog for a market watch, and several other small dialogs, take their title, label and button text from resource lookups. That text should be fixed English strings. It should read "Rename Screen", "Caption", "Ok" and "Cancel", so the dialogs show meaningful text.

The dialog's setup code sets the form Text, lblCaption, btnOk and btnCancel. Each value comes from clsBALCommon.gobjclsFunction.GetResourceString with keys like "frmCaption_lblCaption". The wording therefore depends on the resource lookup returning something sensible for each key. Probably some keys are missing or return blanks or the key itself, so the user sees wrong labels. The simplest fix is to assign the literal English strings directly. I am not patching the resource files, because the same move is being made in other dialogs: frmDOB, frmSysLock, frmViewLimits, frmChangeLogDisplay, and partly frmFillDetails, frmMarketStatus and frmSegmentSelection.

Everything else stays as it is. That includes txtCaption being seeded from mfrmMarketWatch.Text, the Accept and Cancel buttons, and the click handlers. Those resource keys may become unused, which I still need to check before dropping them. A test should open the dialog and assert the four texts exactly. It should also confirm that txtCaption still shows the current market watch title.